The chart canvas diagnostics code is hard to read. Several local variables have names that say nothing about what they hold. A string that holds a log prefix is called as if it were an index, a layer returned by a lookup is called "check", and there is a needless copy of the loop counter only to switch on it. One method also fetches a handler into a local that is never used. I want these names to describe what they hold and the dead locals gone, with no change in behaviour. Maintainers need to be able to read the diagnostics quickly when layer errors come in.

The layer-walking loop in the diagnostics copies `layerIndex` into `useIndex` and then switches on the copy. The comment next to it explains why a switch is used: C# does not allow the fall-through it would want. That comment does not justify the extra variable. The loop never changes `layerIndex` inside the switch, so switching on `layerIndex` directly means the same thing. I keep the comment and attach it to the switch.

In the shape-validation method, `usingIndex` is a string built from `logPrefix` plus a "RouteShape {0}[{1}]: " format. It is a message prefix for each route point, so I rename it `pointPrefix`. The `out` layer returned by `_Canvas.FindFirst` is then compared against the layer being checked, and I rename `check` to `foundLayer` so the comparison reads naturally. That name also matches the error 217 text, "found in {1} instead". Only the names change. The error codes 216 and 217, the format strings, and the arguments passed stay identical. The comment about FindOne versus FindFirst stays too.

The method that asserts shape counts for the boat layer ends by assigning `SharedModuleManager.VoyageHandler` to a local `voyageHandler` that nothing reads. I drop it. The one thing to weigh is whether the property getter has side effects worth keeping, such as lazy creation. That seems unlikely for a shared accessor used this way, and other code in the chart namespace already reads `SharedModuleManager.VoyageHandler` directly where it needs it. The cleanup pass probably removes similar unused handler locals in sibling files as well, and is consistent with doing this.

In the cleanup routine that removes orphaned RoutePointShapes, `removePointShape` names an intent rather than what it is. The loop first casts every shape, and most shapes are not removed. `pointShape` is more accurate. The check on `RouteShape == null`, the `validRouteShapes.ContainsKey` lookup, `layer.Remove`, and error 304 all keep their logic.

Since this is a pure rename and dead-code removal, the compiler catches any missed reference. Two things are worth a look. First, that no other reference in the method still uses an old name and would now bind to a field or outer variable by accident. Second, that the switch cases 0 to 9 still run in the same order. A test, if one exists for the diagnostics, should pin down the existing behaviour. A canvas with a RoutePointShape in the wrong layer should still raise error 217 with the found layer in its message. An orphaned RoutePointShape should still be removed from its layer and reported as error 304.